The batch print/PDF routine in this form works, but its local names say the opposite of what they hold. `toPrintList` collects the documents of customers who receive invoices by email. `noPrintList` collects everyone else, and after the merge it is the list that is actually printed or exported. Nearby, the selected document type is held in a variable called `it`, and the folder picker is named like a save-file dialog. Please rename these so each name matches its contents, without changing what the form prints, in what order, or where PDFs go.

The print routine builds two `DocumentoList` instances from the selected grid rows. When a document's `Terceiro` is set and has `ReceberFacturasEmail`, the document goes into `toPrintList`. Otherwise, including when `Terceiro` is null, it goes into `noPrintList`. The progress handler `DocsToPrint_OnPrintProgress` is attached to `noPrintList`. Then `toPrintList` is appended to `noPrintList` with `AddRange`. Both the Normal branch and the PDF branch loop over `noPrintList`. So the list named "no print" is the one that gets printed, and the list named "to print" holds the email customers. The handler's own name already says "DocsToPrint", which shows what the list is meant to be.

This is a readability problem, not a functional one. The comments already have to explain that every selected document is still output and that the split only puts email customers last. A reader who trusts the names would conclude that email customers are skipped, and a future change made on that belief could break the ordering or drop documents. My fix is to name the email group `docsEmail` and the general group `docsToPrint`, matching the progress handler. In the selection-changed handler, `it` becomes `tipo`, because it is a `TipoDocumento` passed to `SelectByTipoDocumentoActivo`. In `SaveDialog`, the `FolderBrowserDialog` variable becomes `folderDialog`, since it returns `SelectedPath` and not a file.

I considered restructuring the routine so the intent shows in the code. One option is a single list with email documents sorted last. Another is removing the merge and looping over both lists. Either would change the order of events: the handler sits on one list, and the merge happens after the print type is chosen. That is more than the request asks for. Renaming alone keeps every call, every condition and the `AddRange` order exactly as they are, so the risk is close to nil and the existing comments stay accurate.

Some cases have to keep working exactly as now. A document with a null `Terceiro` must still land in the printed group. Email customers must still come after the others once the lists are merged. The PDF path must still build each file name from `Descricao` with '/' replaced by '_', joined to the chosen folder. If `SaveDialog` returns an empty string, the routine must still return early without writing files. A cancelled print dialog must still return before anything prints. With a null sender, the selection-changed handler must still leave the series list alone and only affect Next.

Every use of the old names sits inside this routine and the two small methods, so all of them have to be renamed together. That covers the progress subscription, the adds in both branches of the email check, the `AddRange`, both loops, and the `PrintDoc` and `PrintPDF` calls and the path expression inside them. `SaveDialog` is public static, but only its local changes, so callers elsewhere are unaffected. The comments mention "this list" and "both groups" but not the old identifiers, so they need no edits. I should still scan the file for any other reference to `noPrintList` or `toPrintList` that I might miss.

Because behavior should not change, a test should pin down the output order and completeness. Select a mix of email customers, non-email customers and documents with no `Terceiro`. Then check that every one is passed to the print or PDF routine, with the non-email and null-`Terceiro` documents first and the email customers last. The progress handler should fire across the whole merged set. For the PDF branch, the test should check the generated file names and confirm that an empty folder path produces no files.